Several locals and fields across the SurvivalMod sources have misspelled or garbled names, such as the blueprint parent's transform held in `blueprotients`. They make the code harder to read and search. They should get clear, correctly spelled names, with no change in behaviour.

When `blueprintParent` exists and has children, this block gives each child a `blueprintHandler` and adds it to `BlueprintGun.allBlueprints`. The transform is held in a local called `blueprotients`, which reads like a typo for "blueprints". It is used in the `childCount` check, the loop bound and both child lookups. The same kind of slip appears elsewhere in the mod: `emmiter` and `hitt` in the blueprint gun, `eder22itemss`, `eder22gripp` and `eder22sliddee` in the workbench, and `audioSrcl` in the resource deposit script. I'm fixing them together as one cleanup.

In this block I rename only the local to `blueprints` and leave the loop alone, including the redundant `blueprints.transform.GetChild(i)`, so nothing can change in behaviour. The new name doesn't clash with `BlueprintGun.allBlueprints`, because that one is qualified. All of these are locals or private fields, so nothing outside each file should depend on them, though a project-wide search is still worth doing. A plain build is the real check, and after it the blueprints should register and place as before.